When the second and third module slots (picMod2 and picMod3) pick a random red image, the tenth red image never appears, even when it is allowed by ValueRed. All valid red values should be possible, so every red variant can show up.

Right now PurpleRnd and RedRnd are drawn with rnd.Next(1, 10) inside a Do loop. The loop repeats until ValueRed contains the drawn value, and the result selects the resource "red_" plus that number. Random.Next treats its upper bound as exclusive, so the draw only ever returns 1 through 9. A value of 10 in ValueRed can never be picked. If ValueRed held only 10, the loop would never end, though the GoTo Step11 branch just before it may guard against an empty or unusable set; I still need to check that. Changing the upper bound to 11 makes 1 through 10 reachable.

I'm keeping the retry loop and just fixing the bound. That is the smallest change and matches how the draws are already written. I should search the rest of the file for other rnd.Next calls on red values or other colours, which probably have the same off-by-one, and confirm that a red_10 resource exists. A test should check that 10 can be drawn and that a ValueRed containing only 10 does not hang.